While a download is running and selected in the main window, the speed graph and the progress bar behave badly. The speed chart gets updated from the download's timer, not from the window's thread, so its repaints happen on the wrong thread. The progress bar is drawn as a marquee, so it never shows how much of the file is done. The speed graph should be updated on the window's thread, and the progress bar should show the real fraction downloaded, for example half full at 50%. This should be covered by a test that checks what actually appears on screen.

Right now the per-second report in the main window runs on the download's timer. On that thread it sets the speed, elapsed and estimated labels through SetTextToLabel, and when the speed is above zero it calls perfChartDL.AddValue(dlSpeed) directly. AddValue is a WinForms control call made off the UI thread, so the chart invalidates and repaints from the wrong thread. The progress bar, progBar, is set up in the designer with ProgressBarStyle.Marquee. In that style the bar just animates and does not draw its value, so even with the right value it never shows progress.

My fix is to post the AddValue call to the chart with perfChartDL.BeginInvoke and a MethodInvoker. I use BeginInvoke and not Invoke so the timer thread never blocks on the window. Invoke could deadlock when the window is closing or busy waiting on the download. I keep the rule that zero speeds are not plotted, so stalls still leave no point, and I update the comment to say which thread does what. For the bar I switch the style to Continuous so the value is drawn as a filled region. I still need to check how progBar.Value is set further down in the report, and probably make sure that path also reaches the control on the UI thread.

The test sets up a RangeServer that pauses at 10000 of 20000 bytes. It opens the window, selects the row and double-clicks it to start, then waits until lblSpeed reads "9.8 KB/s". It records the thread of every Invalidated event on the chart and asserts that all of them are the window's thread. Then it switches back to the first tab, asserts progBar.Value is 50, and copies the bar from the screen. Pixels at a tenth and at four tenths of the width must match each other, and pixels at six and nine tenths must differ from them. That proves the bar is really half filled on screen, not just holding the value. A final double-click before closing stops the download.